The shipped test scenario has been reworked. Alpha, the major AI regime, now sits in regime slot 3 and the human player's regime in slot 2. The unit list has also shifted by one place. The AI event tests still hardcode the old regime and unit indexes, so they now add HQs for the wrong side and scrap from the wrong unit. They should run against the current scenario and check the same behaviour as before. That behaviour is HQ creation with the right historical type and regime, and scrap draining a subformation.

AddedHqs_AreTheLastUnit_OnTheirHex_WithTheirHistoricalType calls Helper_AddShq and Helper_AddAirOHQ with regime 2. It then asserts that the new air HQ belongs to regime 2. Those hexes, (4,3) and (1,2), are probably on Alpha's side, with (1,2) holding Alpha Supreme HQ. In the reworked scenario regime 2 is the human player, so the test would build HQs for the wrong regime on Alpha's ground. The regime argument and the regime assertion both need to become 3. The other checks stay as they are: historical type 8 for the SHQ, type 5 with TempVar1 = 1 for the air OHQ, the new unit in the hex's UnitList, and exactly one historical unit with the new ID.

ScrapCommence_TakesQtyFromTheSubformation_DropsItWhenEmpty reads d.UnitObj(3) and passes UNR 3 to Hardcoded_Gui_Scrap_Commence. The units moved up one index, so the unit it means is now at index 4. Both the object lookup and the UNR input must change together, or SFList(0) and the scrap target will disagree. If index 4 has no subformation, SFList(0) breaks first, which is worth a quick check.

I could look units and regimes up by name or by regime ID instead of by index, and that would survive the next reshuffle. The other test classes, though, such as the combat, AI and data tests, hardcode slots and unit numbers in the same way. Keeping one style across them makes the renumbering easy to audit, so I'll just update the numbers.